Surface objects in the GalbeRel.Osdm wrapper can't answer point queries yet. A caller can't ask for the nearest point on a surface to an arbitrary (x, y, z), or ask whether that point lies on the surface, along with its (u, v) parameters. Geometry tools need both queries, and they should behave the same way curves and trimmed surfaces do.

Today the Surface wrapper only exposes members that forward to the native layer through getPartner(). It has no closest-point query, even though the native CAPI_SurfaceClosestPoint call already returns u, v, the projected point, and an on-surface flag. I'll add two virtual methods. One returns the point array and the other returns the flag, and both pass u and v back as out parameters. Both call CAPI_SurfaceClosestPoint, so the method names line up with the curve and trimmed-surface versions that are being added alongside, and the signatures match the trimmed-surface versions.

I'm keeping two separate methods instead of one method with an extra out flag. That keeps each member simple for COM callers, and the bool return is marshalled as U1. Each method reports a failure through Module1.aeq with a message naming its own method. Each also calls GC.KeepAlive(this) so the managed object can't be collected while the native call is still using its partner.

A test should check three things. A point that lies on the surface should give on = true and the right u and v. A point off the surface should give its projection. A native error should produce the matching message.